A Skytraq log download goes wrong in two ways. When no output stream is attached, received blocks do not count towards how much has been downloaded. And the end of a download can probably be reported twice. Each block should count once, and the end should be reported once.

In analyseLogBlock, currentPointer only grows by block.data.Length inside the branch where logStream is non-null. Without a stream, the pointer stays put even though the block still goes to actOnLogBlockReceived. Whatever reads currentPointer then sees no progress. That probably affects the next request address or the end check. So I move the increment above the stream check, so every received block counts. The write and the DOWNLOAD_STATE_CHANGE event stay tied to having a stream.

Further down, the code calls notifyDownloadEnded(true) whenever IsLogDownloadOngoing is false. But IsLogDownloadOngoing can be false because requestLogData already ended the download when it found nothing left to ask for, and it has posted the end itself in that case. So this place would probably post a second end. Keying the check on isMore, the local result, limits it to the case this code decided on. A test should count LOG_DOWNLOAD_DONE/SUCCESS events in a stream-less download and in a normal one, and check that currentPointer advances without a stream.